The test level's barrier at x=120 only falls if a test switches its physics on by hand with SetPhysic(true). Because of this, the level does not show the falling-barrier behaviour it is meant to have. The barrier should be built as a falling one and drop to the ground by itself once play starts.

In Host, the level builder creates the "Barrier" object with a BoxCollider2D and adds the Barrier component, but it sets no fields on it. Barrier.Start is empty, so the barrier stays wherever it was spawned. The props test reaches in and calls SetPhysic(true), and then it only checks that the y position dropped below 1. That means the level definition does not describe the barrier it really wants. I want the level to say so itself, so I pass "isPhysic", true through Add, the same way the other components get their settings. Barrier.Start will then call SetPhysic(isPhysic), so the flag set at build time takes effect when the object starts, and barriers without the flag stay put.

Next, the test should stop forcing the state. It should assert that the barrier has come down on the ground. The test now expects y to equal 0 exactly, so the resting height probably needs a look against the ground geometry. I also have to confirm that SetPhysic(false) does no harm for barriers that never set the flag.